Several properties on the calendar recurrence class in the Android calendar provider expose public getters that nothing should read. These are Count, WeekStart, Until, RepeatEnd, StrByDay and ByMonthday. Callers should only be able to set these values, so the public surface matches how the class is meant to be used and stays smaller.

Right now each of Count, WeekStart, Until, RepeatEnd, StrByDay and ByMonthday has a getter and a setter over its backing field: count, wkst, until, repeatEnd, strByDay and byMonthday. The class probably builds its recurrence rule from the private fields directly, so the public getters add surface without serving the design. I'm making these write-only by dropping the getters and keeping the setters unchanged. I'm not turning them into setter methods, because keeping property syntax means existing assignments elsewhere keep compiling.

The risk is callers that currently read any of these six properties. Those would stop compiling, so I need to search the project for reads and switch them to whatever the class exposes instead. That does not account for any other files changing; only this class changes. Properties sitting between these in the class keep their getters. A test should check that setting each of these values still shows up in the generated recurrence output, and that values are stored exactly as given.